The cache of shared strings and schemata that event storage uses to deduplicate decoded events has a name too generic to show what it holds or who owns it. Now that other code, such as the event document serializer, takes it as a parameter, the name should make clear that it serves stored events. Behaviour must not change.

Today the event store keeps a `SharedAssets` field. It creates one when it opens. In the add path it reads the field, and if `IsAtCapacity` is true it swaps in a fresh instance with `Interlocked.CompareExchange`. Only the caller whose exchange succeeds logs the flush. The segment cache also creates its own instances. When memory is underutilized, each single-segment warm-up gets a new one. The full newest-first warm-up shares one instance across segments and replaces it once it fills. The serializer now accepts the type so it can intern keys and string values and share schemata. With that reach, a bare `SharedAssets` reads as something general when it is really scoped to stored events.

I'll rename it to `StorageEventSharedAssets` rather than moving it into another namespace, so every use names its purpose. In this file the field type, the constructor call and the fresh instance passed to `CompareExchange` all have to change together. The generic overload infers its type from the ref field, so they must match. The class declaration, the cache's warm-up methods and comments, and any other references probably need updating too. I should check the whole project for leftover uses of the old name. The build is the main test. Existing tests should still pass, and the flush-on-capacity path should behave exactly as before.